In the multimeter dial code, the pivot-minus-mouse offset is held in a local called `vector`, a name that says nothing about its meaning and reads like the `Vector2` type. I want it renamed to say what it holds, with no change in how the dial angle is computed.

The selector logic builds `pivot` from `multimetro_rect` and `pos_mouse` from `Input.mousePosition.x` and `level_main.mouse_y`. It stores their difference in a local named `vector`, then feeds its x and y into `Mathf.Atan2` to get `ang` in degrees. The comment above that call explains that the arguments are deliberately (x, y), so the angle is measured from the vertical axis and 0° means OFF. Next to that comment, a variable named `vector` reads poorly. It also sits one letter of case and one digit away from `Vector2`.

I am renaming it to `dif`, since it holds the difference pivot − mouse. I will update both component reads in the `Atan2` call. The computation is unchanged: same operands, same argument order, same `Rad2Deg` conversion, and `dist` still comes from `Vector2.Distance(pivot,pos_mouse)`. A check only needs to confirm that `ang` and `dist` come out identical for the same mouse positions.